The view-rendering helper in the Merchandising namespace uses a local variable misspelled as "renderering". That misspelling makes the code harder to read and to search, and it looks careless to anyone maintaining it. Rename the variable to the correct spelling everywhere it is used in that method. Behaviour must not change: the rendering is still built the same way and run through the same pipeline, producing the same HTML.

The method creates a Sitecore.Mvc.Presentation.Rendering, sets RenderingType to an empty string, and sets "RenderingItemPath" to pathOrId. It then walks defaultValues in pairs, using i < defaultValues.Length - 1 with a step of 2, to fill in Parameters. After that it runs "mvc.renderRendering" with a RenderRenderingArgs that wraps the rendering and an invariant-culture StringWriter, and returns the result as an HtmlString. The only problem is the local name "renderering". Renaming it to "rendering" is a purely local change, since the variable never leaves the method under that name. I keep every use consistent: the declaration, the two property assignments, the parameter loop, and the pipeline call. I am deliberately not touching the comments around the loop, even though they contain typos such as "callign" and "specift". That keeps the rename minimal and easy to review, and those can go in a separate cleanup. I could check whether the same misspelling appears in other helpers in the project, but that does not block this change. No new test is required. An existing rendering test, if one exists, should still produce the same HTML for a given pathOrId and set of default-value pairs.